The story/tutorial runner has two faults. A runner that is not the current instance never unsubscribes from scene-loaded events when it is destroyed. The "taken" and "cleared" step checks also index ownership with a cell that may be negative. Both should be fixed so stale runners stop reacting and those steps can't throw.

In OnDestroy, the unsubscription from SceneManager.sceneLoaded comes after the early return guarded by Instance != this. A duplicate runner that loses the instance race therefore leaves its OnScene handler registered. That handler probably keeps firing on later scene loads against a destroyed object. The guard exists to protect the shared story banner fields on WorldView, not the event wiring, so the fix is to unsubscribe first, unconditionally. Removing a handler that was never added is harmless. The banner clearing and the Instance reset stay behind the guard.

In the step completion switch, "taken" and "cleared" read WorldSession.World.Owner[cell] directly. When no target plot is resolved, cell is probably -1, which would throw out of the check. I'm adding a cell >= 0 guard so an unresolved cell simply counts as not done yet, instead of throwing or skipping the step. Tests should destroy a non-instance runner and confirm a later scene load does not call its handler. They should also evaluate those two steps with a negative cell and expect false.